The switched-mode sense regulator model reports its device type and stores its sense terminals under names that do not match the ones the serializers and repository look for. It should use the shared names so these models are recognised and saved correctly.

Right now the model reports DeviceType.SwitchedModeSenseVRM and stores its sense terminals under TerminalKind.SMSensePlus and SMSenseMinus. Elsewhere the same regulator goes by other names: SwitchedModeSenseVoltageRegulator in one serializer and SwitchedModeSense in another. The repository's terminal-to-net mapping groups Sense with the power-side kinds and has no sense kind among the ground-side kinds. So a sense terminal stored under the SM-prefixed kinds probably misses those cases and falls through to the default branch. A serializer switch that expects a different device-type name would skip this model entirely. I could add alias members for the old names, but that keeps the drift alive. Instead I am settling on one scheme: SMPSSenseVoltageRegulator, SensePlus and SenseMinus.

The same rename has to reach the serializers' DeviceType switches, the linear regulator's In, Out and Ref terminals, and the repository's voltage and current handling. I still need to check every other switch on these enums for missing cases. Tests should confirm that DeviceType returns SMPSSenseVoltageRegulator. They should also check that SensePlusTerminal and SenseMinusTerminal round-trip through their setters, that the repository maps SensePlus to power nets and SenseMinus to ground nets, and that saving writes VRMModelData for this model.